Some names in the particle code are unclear. The emitter's color-mode field is called colorTypes, a plural, but it holds one mode. In the update loop, the local called rate actually holds the seconds between emissions, which is the inverse of emissionRate. These names make the emission and coloring logic easy to misread. I want names that say what they hold, with no change in behaviour.

ParticleEmitter has a public field colorTypes of type ColorTypes. The update path compares it with ColorTypes.HSL to decide between hue-cycling color and the start-to-finish color blend. It holds one value, so I am renaming it to the singular colorType, which matches emitterType, spawnType and rotationType next to it.

In ParticleSystems, the loop sets a local called rate to 1f / emissionRate. It then adds dt to emitCounter and emits while the counter is above that value, subtracting it after each emission. That value is a time interval in seconds, not a rate, so "rate" next to emissionRate reads backwards. I am naming it emitInterval. The comparisons and arithmetic stay exactly as they are: the strict greater-than, the maxParticles and _particlesAlive caps, and the counter only growing while under the cap.

This is the same kind of renaming being done elsewhere, such as lifespanRate and durationRate in Effects. Because colorTypes is public, every reader or writer of it in the project needs updating, and serialized data or inspector values may reference the old name, so that still needs a look. No new test is needed beyond confirming that the project compiles and that HSL emitters and burst emission behave as before.